Filtering on a text field breaks when the typed value contains an apostrophe, such as a name like O'Brien. The single quote ends the quoted literal early, so the filter expression becomes malformed and the filter fails or matches the wrong rows. Every comparison choice, including the two range options, should accept any typed text and compare against exactly what the user entered.

The switch on the selected operator builds a clause by wrapping `cpr.Text`, and for the range cases `cpp.Text`, in single quotes next to `fieldName`. Nothing is done to the text first. A quote inside the value therefore closes the literal partway through, and the rest of the value leaks into the expression. The result is probably rejected by whatever evaluates the filter, or is read as something the user did not mean. The fix is the standard one for quoted string literals: double every embedded single quote before wrapping the value. Both the filter-expression syntax and SQL read two quotes as one literal quote. I'll still check which one consumes `result`. Moving the quoting into a small shared helper would also work, but the clauses are already inline, so I'll apply `Replace("'", "''")` at each place the text is interpolated. That keeps the change local.

Cases 5 and 6 need the escaping on both `cpr` and `cpp`, since each holds a separate typed bound. Case 0 stays an empty string and has nothing to escape. `fieldName` is left as it is because it isn't typed by the user. Tests should check that a value with one quote, and one with several, produces doubled quotes inside an otherwise well-formed clause for each operator. They should also check that values without quotes produce the same clause as before.